When the unit setting is US/classic US, building a history page converts the mileage values of each history item from km to miles in place. The shared data object then holds miles. If a page is built a second time from the same data, or another page or export reads these history items, the values are wrong, and a rebuilt page converts the miles again. Building a report page should leave the underlying history data untouched in km. Repeated renders from the same data should then show the same miles every time.

Right now, in the history table loop for DIWA6_UDS, the code checks whether Settings.Instance.AllSettings.ApplicationSets.Unit is Units.ClassicUS. If it is, it assigns the result of Converter.UnitTransformations.MileageSI2US back into HistoryItem.MileageProduct and HistoryItem.MileageVehicle, skipping the conversion only for i32NotAvailable. The sentinel checks and FormatToThousand then read those same fields. The existing comment already admits the problem: the shared data object holds miles afterwards, and running the page again converts a second time. That happens because the conversion writes back into the item instead of staying a display concern.

I want to copy the two mileages into locals first. The unit branch converts the locals, and the error/not-available checks and formatting read the locals too. The item's fields are never written, so the data object keeps km no matter how many times the page is built. I could clone the item or convert once at load time, but that would change the data model and every consumer. A local copy is the smallest change that matches how the rest of this loop already builds display strings.

The sentinel handling has to stay exactly as it is. i32NotAvailable is never fed to the converter. i32Error is still passed as the converter's error marker, and the formatting check still excludes both values, so the "------" placeholder still appears for either sentinel. I also need to update the stale comment so it no longer describes in-place conversion.

The same in-place pattern exists in the DIWA5H, DIWA5 and DIWA3 history pages, keyed on Units.US. They need the same local-copy treatment, and other page builders probably deserve a look for similar write-backs. A test should build the page twice from one data object with the US/ClassicUS setting. It should assert that both renders show identical mile strings and that MileageProduct and MileageVehicle still hold the original km afterwards. It should also check that items carrying i32Error or i32NotAvailable keep the placeholder.